When every entry on an in-game menu tab is hidden, for example when both the first entry and the one reachable below it are locked away, opening the tab must still work. The panel should show with nothing selected, rather than highlighting a hidden control or failing to open.

Opening an `InGameMenuTabContent` selects its `_firstSelectedElement`. When that element is inactive, the tab probably falls back along the button's navigation, trying the `selectOnDown` target. Existing coverage seems to assume that some entry in that chain is usable. The case to lock down is the chain running out: the first entry hidden and the last one below it hidden too. That is where a fallback could select a hidden object, throw, or leave the panel closed. No production code changes here, so I am only adding a test that pins the behaviour in place, whatever the current implementation turns out to be.

The test builds two buttons, with First navigating down to Last, and assigns First as the tab's first selected element. It steps once so setup finishes, then deactivates both buttons and calls `OpenContent`. It runs a few frames, because selection may be deferred. It then asserts that `_contentPanel` is active and that the event system's `currentSelectedGameObject` is null. I deactivate the buttons after the build step so the tab was wired while they were still active.